A demo build started from the first scene has no store link, so the buy-game button in the main menu and at the end can't open anything. The first scene should provide a store link to the game's website, matching the menu's website button, so a demo's buy button opens it.

Right now the first scene creates the BuildSettings object, kept across scenes, with the convention screensaver linked. It leaves _storeInfosList unset, so nothing supplies a store link. The buy-game button only shows in a demo that has a link for the build's store, or an Undefined one otherwise. With no list, a demo started through the first scene never shows the button. The existing J73 test gets around this by setting the flags and a Steam store list by hand, which tests a setup the scene itself never produces.

I'll give the settings a single StoreInfos entry with Store = E_Store.Undefined. The button's rule falls back to an Undefined entry, so this one link covers any store. It points at the game's website, the same address the menu's website button opens, so I don't invent a storefront. The test should start Scenes.First, switch on _demo in BuildSettings.Get(), and start the menu again. It should then check that BuyGame in the main menu and in GameOver each log OpenURL with the website address, twice in total. I also update the header comment.